The goods price-info page only hides its modify button when the user lacks goods-base edit rights or when the page is opened for cost posting. The save method itself still accepts the call. Saving should be refused server-side in those same cases, so price data cannot be changed by calling the web method directly.

Today the page setup reads costsale from PageParams and sets Context["modifyBtn"] to false when costsale is true or CheckAllLimit fails. That only controls the UI. SavePTypeInfo is a WebMethod that opens a DbHelper and writes straight away, with no check of its own. Anyone who invokes it through Ajax can bypass the button state, including during cost posting, where purchase prices must not change.

I'll store costsale on the page object with this["costsale"] during setup so the web method can read it later. At the top of SavePTypeInfo I'll throw an exception with the message "没有权限修改商品价格！" when Limit.LIMIT_GOODS_BASE_EDIT is false or the stored value equals true. I compare with true.Equals so that a missing or null entry counts as not cost posting. This check is narrower than CheckAllLimit, which also wants a default-price right. I'm keeping it to the base-edit right and costsale because those are what guard the write. Tests should cover three cases: a call without the edit right throws, a call with costsale set throws, and the normal path still saves.